When the V-suspension (V吊) calculation report is printed, the V-suspension stress table comes out between the ordinary stress table (5－１) and the stress summary table (5－２). That splits the ordinary pair apart. The wanted order is 5－１ and 5－２ first, then the V-suspension stress table and the V-suspension summary, then section 6 onward. Page numbers must keep running on correctly across these reports. The report test should print in the same order as the main form. It should also confirm that the output date and time in the unit stress coefficient table reads in full, seconds included.

The main form's report run now puts Z01R04_2 straight after Z01R04_1, and the two V reports, Z01R04_1V and Z01R04_2V, come after it under vFlg. The report test still chains them the old way. It builds r041V from r041's CurrentPageNumber and r042 from r041V's. The test therefore checks a page order the application no longer produces. I want the test to mirror the real chain: r041, then r042, then r041V, then r042V, and then r061 from r042V. That way the page numbering passed from one report to the next matches production.

I could instead keep the test's own order and only check the texts. But every report takes its starting page from the one before it, and the page number is part of each printout. A test that chains in a different order could hide an off-by-one in the real sequence, so I follow the form's order exactly. The section argument stays 5 for all four reports, as it already is.

The second change is in the t061 assertion. Its comment says the PDF text is cut at the right edge of the page, so the seconds cannot be read, and it only checks "2024/05/01 10:00". The page-1 pdftotext call in the RptSListTest file now uses -layout, which suggests text extraction is being tightened across the tests. If this test's extraction now keeps the full timestamp, I can assert "2024/05/01 10:00:00" and drop that caveat from the comment. The date and time format the comment states, yyyy/MM/dd HH:mm:ss, stays as it is. I still need to look at how Print here extracts text and confirm the seconds really come through. Otherwise the stronger assertion will fail for a layout reason, not a real one.

The other assertions stay as they are: t041 checks 20.17, 3.31, 66.8 and 68.8, t042 checks 66.8, and t062 checks 1.553 and 180. The t061 check of 3.31 without 3.311 also stays. The V reports' text is printed but not asserted. Related work elsewhere hides the load-summary subtitle on Z01R03_3V and lets the main-form file test run in V mode, where the F2 viewer test can probably check the whole page order end to end.